In the alignment filter dialog, when a text is rejected for being too long or too short, the refusal leaves the dialog in a bad state for the next try. The user should be able to fix the input and submit again with the pasted texts kept.

When either text is over 1,000,000 characters or under 1,000, the Button1 handler shows a WfMessageBox, clears blockEvents, sets busformReturn to Cancel, and exits. It also sets cancelClosing = True. Nothing in these branches closes the form, so the flag has no job here. It probably stays set and affects whatever the form does next, such as a later refusal or the real close after a valid submit. I remove the assignment from both branches so they only report, reset blockEvents and return Cancel. I am not adding a matching reset somewhere else. How the other refusal paths and the closing handler use cancelClosing still needs a look.

The test should chain several attempts in one dialog session. First, short texts must be refused with the "less than 1,000" message while the dialog stays open. Next, valid parallel texts with an empty user ID must be refused with "Please choose a user ID for the TM!". After that, both text boxes must still hold the same content. Finally, with "JD" filled in, the alignment should succeed with 40 units.